The remuneration reader for technicians builds its result with throwaway names, a list called `ts` and each row called `t`. Those names say nothing about what the code holds, and the technicians reader is being renamed the same way. I want the local names in the remuneration reader to describe remuneration records, so both data-access classes read consistently. Behaviour must not change.

Right now the method reads rows from the data reader. It returns null when `RecordsAffected` is exactly zero. Otherwise it fills a list named `ts` with `ENT_ttecnicos_remuneracion` objects, one per row, each held briefly in a variable `t`, and returns that list in the order the procedure gives. The names are the only problem. They carry no meaning, and the sibling technicians class is moving to `tecnicos`/`tecnico`. To match that, I'll use `remuneraciones` for the list and `remuneracion` for each row. Spanish plurals keep the naming in line with the entity and the rest of the code.

This is a rename of locals only. The null-on-zero check stays as it is. So do the `Convert.IsDBNull` mappings, where NULL becomes 0, `DateTime.MinValue` or null, and the ordering comment. I'm deliberately not touching the NULL-versus-zero ambiguity the comment points out, because that would alter results for callers. Since these names never leave the method, no other code has to change. Existing tests of this reader should pass untouched. If a test exists, it should still pin down null on zero records affected and row order preserved.